The award progress bar on the single-match battle screen misbehaves in two ways. Before any score arrives it drifts instead of staying put. And when a score fills it exactly to full, it stays stuck at full instead of wrapping around. Both should behave properly.

In Update, the bar moves mProAward.fillAmount toward mTargetPro whenever they differ. The target probably starts at -1 as a "no score yet" marker, so until the first score arrives the bar would creep toward -1. I'll skip the movement while mTargetPro is -1, and put the same guard on mProRed in UI_3D_MatchBattle. That is simpler than making up a real starting target. It does rely on -1 never being a real target, which is worth confirming where the target gets set.

The second problem is the wrap. When mIsFull is set, the code only wraps once p goes past 1, then takes 1 from both the value and the target. But Lerp clamps its factor and lands exactly on the target. With a target of exactly 1, p never goes past 1, so the bar sits at full and mIsFull stays set. Changing the check to p >= 1 makes reaching 1 count as a wrap. A test should cover both cases: fillAmount stays the same while the target is -1, and a full bar with a target of 1 wraps to 0 with mIsFull cleared.